The login form remembers more than it should and behaves badly when the server is unreachable. The password is written to PlayerPrefs and put back into the form on the next launch. We want only the username remembered, and any password an earlier version saved should be cleared. If the login request fails, the button stays disabled and the "connecting" overlay stays up, so the user cannot try again. The form has to come back. The request helper also sends a misspelled Authorization header and leaves query values unescaped unless each caller escapes them itself. The tests should cover all of this.

Right now SaveCredentials writes both the username and the password to PlayerPrefs, and GetCredentials loads both into the form. The login handler disables _loginButton and shows _logging. It then runs the username and password through UnityWebRequest.EscapeURL and awaits CreateRequest.Request. Inside Request, parameters are joined as key=value with no escaping (only the token is escaped), and the header is set as "Autorization". When the request fails, either the awaited call throws or the response comes back null. In both cases the handler exits with the button still disabled and the overlay still active.

I'll move the escaping into CreateRequest, so every value is escaped once, and remove the escaping done by callers. That means the login handler and SaveAvatarOnServer, which escapes username and avatar today. If I left the callers as they are, their values would be escaped twice. I'll fix the header spelling in the same place. For a failure, I'll catch CreateRequest.UnityWebRequestException in the login handler, let a null response fall through, and re-enable the button and hide _logging on that path. I'm keeping Request's throwing behaviour unchanged instead of changing what it returns for every caller. SaveCredentials will keep only the username. GetCredentials will delete the "Password" key, so a value left over from before is removed the first time the form loads.

The login tests have to change along with this. The successful-login test should now expect an empty "Password" pref. The remembered-credentials test should be renamed to cover only the username, and it should assert that the password field is empty and the pref is gone after the form loads.

I'll add two new checks. The first extends the rejected-login test: it points the "login" entry in the Links._urls table at the server's status/500 route, logs in again, and waits until the button is interactable and _logging is inactive. The second opens an HttpListener on a test server's base URL and calls Request with a value containing &, = and a space, plus a bearer token. It asserts that the Authorization header arrives unchanged and that the query value decodes back to the original string. That test pins down both the spelling fix and the escaping done once inside CreateRequest.